When I create a symbol with no address and give it a size (for example an M variable "Arr" with size 4), the size is lost. The symbol table then shows the default size instead of 4. Array-style variables without an explicit address need to keep their declared size.

Before this block, varname is built up from vname together with the size the user typed in, probably as a suffix. When addrstr is empty and vname does not start with "$", the switch on defined then rebuilds varname as the type prefix ("!", "?" or "@") followed by vname. That assignment throws away whatever size information was already in varname. FastVarCreate, which reads the type back through GetVariableName, probably also parses the size from the same string. If so, it sees a bare name and falls back to the default size.

The smallest fix is to prepend the prefix to varname rather than to vname, so the prefix stacks on top of the string that already carries the size. I also need to update the comment to say this. The "$" case and the addressed case stay as they are. A test should set the size field to 4 and create "Arr" as M with no address. It should check that Create returns "Arr" and that the symbol's DataSize is 4, alongside the existing Level checks.